Finishing a level currently marks whatever objective the player picked as complete, even when that objective is a counted one that wasn't actually met. For example, with the coins objective selected, reaching the end of Level 1-6 records the coins objective while coins are still left in the level. That makes objective progress meaningless. A counted objective should be recorded only when everything the level holds has been collected. The level itself should still count as completed either way. The level-select tests should pin this down and keep pace with nearby gameplay behaviour.

Right now `LevelEnd.CompleteLevel` records `CompleteLevel` for the current level and then calls `SetLevelObjectiveComplete` with `ObjectivesManager.SelectedObjective` unconditionally. Nothing checks whether the objective was met, so a coins run ends with the coins objective stored whatever was picked up. I'll keep the unconditional `CompleteLevel` record and gate only the selected objective on a `Collected(objective)` query against `TrackObjectives`. Putting that check at the finish is better than updating inventory as coins are picked up, because a run can end in death and restart. The objective tracker is the place that already knows the counts. `Collected` has to return true for objectives that aren't counted, so those keep being recorded as before. That needs a look in `TrackObjectives`. The doc comment on `CompleteLevel` should say that a counted objective needs everything the level holds.

The new test enters "Level 1-6" and selects the coins objective. It starts the coroutine through `LevelEnd.instance`, which probably runs the recording synchronously up to its first yield. It then asserts that `CompleteLevel` is recorded and `Coins` is not. Next it plays until no "Coin" object remains, completes again, and asserts that `Coins` is now recorded. Completing twice also shows that the earlier partial finish does not block a later full one.

Two existing tests here need adjusting. The jump tutorial now stops play before the high key, so waiting on `KnightX() > 65` is wrong. The test should wait until "Tutorial Popup(Clone)" appears, with the 900 bound, before clicking Jump. The Knightmare unlock requires an A rank on chapter 1. S is a better grade than A, so I'll loop over both A and S on RotatingFloor and assert the Knightmare 1 button stays Open each time. That ends with an `Engine.Errors` emptiness check like the other tests.